Editing, moving or reordering Callalor entries in the admin area breaks. Before each of these actions the code checks whether the row exists in the CallalorWzLb table, or in CallalorZjLb under its parent. That check counts a column named donforid, which these tables probably do not have. The query then fails instead of returning a count, so valid requests never get past it. The same goes for the duplicate-name check when adding a module. These checks should count rows in these tables correctly, so that real entries pass and missing ids or duplicate names get the usual messages.

In this file, three places guard an action with a count query on CallalorWzLb. The first two read CallalorId from the request and run it through websafe.OutFeiFa and AldaRaGetNum, and all three build "select count(donforid) ... where CallalorId=" plus the number. If AldaRaData.CountCmd returns 0, the code calls FunHistoryBack with xmcw.Error_Czcw. Otherwise it goes on to read CallalorPl or to run the update that sets CallalorMc, CallalorDh, CallalorDlb and CallalorHy. The guard itself is fine. The problem is the column it counts: donforid is probably not a column of CallalorWzLb. It looks like it was copied from queries on some other table. So the count probably errors out, and the action behind it never runs.

The fix is to count a column these tables certainly have. CallalorId is already the column in the WHERE clause and serves as the entry's id, so a matched row has it non-null. count(CallalorId) therefore equals the number of matching rows. count(*) would work as well. I prefer to keep the count(column) form the rest of the codebase uses and just point it at the right column. That keeps the change small and easy to apply the same way everywhere. The comparisons stay as they are: == 0 for the existence checks and > 0 for the duplicate check, so the control flow and messages do not change.

The same wrong column appears elsewhere, and it has to be fixed in every copy, or those actions stay broken. There are the Admin_module page checks, including the duplicate-name check on CallalorMc and CallalorDlb. There are the Admin_form checks on CallalorZjLb, which also filter by CallalorZj. There is also the other AppCode class that uses BeltedorAllVar. I also need to search the whole project for any other count(donforid) on the Callalor tables, and to confirm that donforid really belongs to some other table, so I don't change a query where it is correct.

Tests should pin down three cases for each action. An existing CallalorId passes the guard and the read or update happens. A missing or non-numeric id ends in FunHistoryBack with the operation-error message. On add, a name already used under the same CallalorDlb gets the "already exists" message, while the same name under a different parent is accepted. For the CallalorZjLb checks, an id that exists but under a different CallalorZj must still be rejected.